The RsMediaPlayer control draws into its own private HwndHost child window when UseEmbeddedWindow is set. That host is a bare "static" window nested inside the control, with its own user32 interop declarations. It duplicates hosting logic the editor already has for the game viewport, and any fixes or behaviour there never reach the media player. The embedded player should use the same shared viewport host the rest of the editor uses, so that native rendering surfaces are created, sized and torn down the same way everywhere.

Today RsMediaPlayer keeps a private nested class, WindowHost, derived from HwndHost. Its BuildWindowCore calls CreateWindowEx with the "static" class and WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN at a 1×1 size under the parent handle. DestroyWindowCore calls DestroyWindow. The lazy Player getter passes _host.Handle into the Core constructor when UseEmbeddedWindow is true, and otherwise it renders to the WPF _image. The control needs the DllImport and System.Windows.Interop usings only because of this class.

The problem is duplication. The editor already has RsGameViewportHost for hosting native surfaces. I expect it handles sizing, message handling and teardown more carefully than a bare static window does. Keeping a second, minimal host here means the mpv surface behaves differently from the game viewport and misses any fixes made there. I could improve WindowHost in place, but that only deepens the copy. Reusing the shared host is the smaller and more consistent choice.

Concretely, I change _host's type to RsGameViewportHost and construct it in the RsMediaPlayer constructor. The player then receives _host.HostHandle instead of _host.Handle. I read HostHandle as the handle of the inner child window that rendering should target, not the outer HwndHost handle. That difference matters because mpv has to draw into the right window. I still need to confirm in RsGameViewportHost that HostHandle is valid by the time Player is first accessed. Core is created lazily, so if the getter runs before the host has built its window, the handle could be zero. The old code had the same ordering risk with Handle. After this, I can delete the nested class and the now-unused InteropServices and Interop usings. Other places that relied on WindowHost's behaviour, such as where _host is swapped into Content when UseEmbeddedWindow toggles, probably need a look so that they treat the new host as a normal element.

For testing, I want to show that with UseEmbeddedWindow enabled, Core receives a non-zero handle that belongs to the viewport host's render window. Playback should appear inside the control and resize with it. Disposal on dispatcher shutdown must not leave the native window alive. I also want to confirm that the image path, with UseEmbeddedWindow false, is unchanged.